The main form does not build. Its tab-change handling, its check of the connected-tool parameter entry, and its validation of the saved active tab use tab-index and parameter-type names that the project does not define. These need to use the names the project actually has, so the form builds and keeps its current behaviour.

The tab-change handler returns early unless the Parameter tab is selected, and it compares against `MainTabIndex.TAB_PREFERENCES`. The settings validation rejects an `ActiveTab` outside a range whose bounds are `MainTabIndex.TAB_HISTORY` and `TAB_PREFERENCES`. The check for the selected parameter entry casts `CommonDefine.TagType.TYPE_CONNECTED_TOOL`. None of these probably resolve. The form's own tab enum is `TAB_INDEX`, with `INDX_History` and `INDX_Parameter`, so I'll compare against those.

For the entry kind there is no existing name, so I'll add a small `TagSelectedType` class to `CommonDefine`, with Tool = -1 and Preset = 1. This matches the -1/1 convention used by `editTypeParam` and by the literal `iType == 1` delete check elsewhere. Because the values are already ints, the cast goes away.

The range check assumes `INDX_History` is numerically below `INDX_Parameter` and that nothing valid lies outside them. I still need to confirm the enum order before relying on it.

Other files make the same kind of swap, replacing undefined names with `CommonDefine` or `ToolInformation` constants, some of them newly added to `CommonDefine`. Tests should cover three things:
- switching to the Parameter tab still refreshes it
- a stored `ActiveTab` just outside either bound is rejected
- selecting the connected-tool entry still calls `ConnectTool`